The test harness builds arena schedules by calling a DateTime-to-TimeConfig converter that lives on the production CollectRank singleton. That makes shipping code carry a conversion that only tests use. The helper should move out of game code and into the test-side tooling, with the arena tests working as before.

Right now the test program and ArenaTests build StartTime, RankEndTime and AwardEndTime by calling CollectRank.DateTimeToTimeConfig. That method exists only to turn a DateTime into a TimeConfig with year, month, day, hour, minute and second. Game code only needs the opposite direction, TimeConfig to DateTime, which stays on CollectRank. So I'm taking DateTimeToTimeConfig off CollectRank and putting it on the fake GameServer the tests already construct. Then every call site in the test program and in ArenaTests' Time(days) helper has to switch to GameServer.DateTimeToTimeConfig. Keeping a thin forwarder on CollectRank would be the other option, but it would leave the test-only code in production.

While I'm in the arena tests, I also want them to stop setting UserInfo.UserID to fixed values. The ladder test should upload under whatever UserInfo.UserID is. It should run the get and rule checks before the other players upload, and it still has to assert the 20/3/30 rule text. The next step is a search for any other caller of the removed method.